The native iterator wrapper types sit in a namespace called `std70`. That name is unclear, reads as an accidental suffix, and does not match the plain `std` that users expect for C++ standard-library iterator shims. Every caller has to write `std70.IntIterator`, `std70.RevitFileInfoIterator` or `std70.ProjectBrowserItemIterator`, and that leaks into examples and tests.

These types should be reachable under the namespace `std`, as `std.IntIterator` and so on. Type names, layouts and the iterator helper behaviour should stay exactly as they are. Everything that refers to them should compile against the new name.

Today the iterator structs are declared inside `namespace std70`. They are sequential, 8-byte native class wrappers. `Module1` uses them throughout its iterator helpers, for example `StdIteratorEquals`, `StdIteratorAdvance`, `StdIteratorTarget`, `StdIteratorCopy`, `StdIteratorCopyNext` and their `Int` and `Item` variants. All of those helpers treat the struct as a single long that holds a pointer: equality compares that long, and the target reinterprets it. The name `std70` carries no meaning that I can see. The need is purely about naming: callers should write `std.IntIterator`, not `std70.IntIterator`.

I could add a `using` alias or leave forwarding types behind in the old namespace. I'd rather rename the namespace declaration itself to `std` and update every qualified reference. The project is small enough that an alias would only keep the odd name alive. Duplicate types would also break the pointer casts, which depend on there being one concrete type. I am not touching the struct layout attributes, and no helper body changes, so the runtime behaviour stays the same.

The rename reaches several places. The namespace line in the types file changes, and so do the signatures in `Module1`. The example program needs its `std.IntIterator it, end` declaration fixed. The test class has its local declarations and the casts in the copy tests, such as `(std.RevitFileInfoIterator*)&copy`. I still need to search the whole project for any other `std70` occurrences, for instance the `SetIntIterator`-style setters and any `ProjectBrowserItemIterator` copy helpers outside the shown range. One edge case needs care. A namespace named `std` could clash with something else named `std` in scope. C# has no built-in `std`, so that is probably fine, but I want to check there is no conflicting identifier in any using context.

The existing tests already pin down what matters. Walking three ints with `SetIntIterator` should still sum the digits. The RevitFileInfo walk over 18 longs, with slots 0 and 9 set, should still total 102. The ProjectBrowserItem walk over 11, 22 and 33 should still work. In the copy tests, a copy must equal the node, and a next-copy must equal what the node's first slot points to. These tests only need the type names updated. If they compile and pass unchanged otherwise, that shows the rename kept behaviour intact.